The Medic's weapon setup is hard to read and easy to get wrong when tuning. The local values that scale the submachine gun with fire power have names that don't match the arguments they feed. The one called a damage bonus actually lowers the 100 argument, and the "firing time" and "reload time" ones raise other arguments. The healing gun's bonus is called a drain-field time. Anyone balancing the Medic could easily adjust the wrong stat. Please make the names and the explanatory comment describe what each value really changes. The resulting numbers must stay exactly the same.

In the Medic constructor, three values derive from firePower. The first is firePower times 2, an int, and is subtracted from 100 in the second SubmachineGun argument. The second is firePower times 2 divided by 30, a float, and is added to 2.5F in the fifth argument. The third is firePower divided by 6F and is added to 14 in the fourth argument. Their names, damagePlus, firingTimeDecreasePlus and reloadTimeDecreasePlus, describe other stats than the slots they land in. The comment only says "second gun argument" and "two timing arguments", which hides the mismatch rather than explaining it. Likewise drainFieldTimePlus feeds the HealingGun argument that scales with numberOfPlayer, which is probably the healing amount.

I'm going by the SubmachineGun parameter order. That puts time between shots second, bullet speed fourth and damage fifth. I still need to double-check this against the constructor before committing to the new names. The fix is a pure rename: firingTimeDecreasePlus, bulletSpeedPlus, damagePlus and healingPlus, plus a comment that names the stats. I could instead reorder the arguments or change the formulas so the old names become true. That would silently rebalance the Medic, and the request is only about readability. I keep each expression's type and arithmetic exactly as they are, including the int for the subtracted value and the float division for the others.

Nothing outside this constructor should need changes, because these are locals. The recuperationMagazinePlus and HealingSpecial lines and the specialReady flag stay as they are. A test should pin the constructed values. At fire power 3 they are 94, 14.5 and 2.7. At special power 2 with 3 players the healing gun's scaled argument is 10.5. Fire power 0 should reproduce the base values 100, 14 and 2.5.